When a native failure occurs in `classifiedAs()` on the DOMAINMODEL entity wrappers, it is silently swallowed. The caller gets a set wrapper and no exception, even though the other accessors raise native errors as managed exceptions. `classifiedAs()` should report native errors the same way those accessors do.

Today `classifiedAs()` calls the P/Invoke `Domainmodel_PropertyDefinitionAssignment_classifiedAs(swigCPtr)` and wraps the returned pointer in a non-owning `OdDAI_SetOfOdDAIObjectId` (ownership false). It returns that wrapper without checking `SWIGPendingException.Pending`. The summary comment even documents this gap. If the native side records an error, the caller gets a set anyway. The pending exception also lingers and will probably surface at some unrelated later call. Other getters on these classes already have the check, so this is an inconsistency, not a deliberate design.

The fix is the standard one: after the native call, if `Pending`, throw `Retrieve()`. In this file I keep the existing construct-then-return shape rather than restructuring it. I also drop the sentence in the doc comment about no error check and keep the ownership note. The same gap exists in many sibling entity classes (Document, ProcessPlan, Verification, Observation and others), so each needs the same fix and comment cleanup. A test should force a native error through `classifiedAs()` and assert that a managed exception is thrown right there. It should also check that the successful path still returns a usable, non-owning set.